The boost placeholder structs still carry opaque short names (fy, uy, aay), which makes it hard for readers to tell what they stand for. They should get descriptive names that match their role. The layout comment that refers to aay by that short name should be brought in line with the new names.

In the boost namespace, three sized placeholder structs still have terse, meaningless names. The counted pointer to an error_info_container is called fy. The CMatrixElement matrix, with rows at 0, columns at 4 and storage at 8, is uy. Its element storage, with count at 4 and data at 8, is aay. The matrix comment even refers to its storage as "aay", so the comment is no clearer than the code. The same kind of renaming is going on across the std placeholders. For consistency these three should become ErrorInfoContainerRefcountPtr, MatrixElementMatrix and MatrixElementUnboundedArray.

This is a rename only. I keep every StructLayout attribute and Size value unchanged (4, 20 and 12), because the code depends on fixed byte offsets. I update the matrix comment so it names the storage type. Every use of boost.fy, boost.numeric.ublas.uy and boost.numeric.ublas.aay in other files, including casts and comments, needs a look and has to be updated too. The build passing, with offsets untouched, is the main check.